The calibration test in LinkTests leaves the probe with a changed distance calibration once it finishes. Other tests that expect the probe's distance to move then start from a broken state. After calibrating, the test should put the probe back to its normal 20 ft / 1 ft counts so later tests work no matter what order they run in.

The test ends by clicking CALIB20 and checking two things: the probe log reaches "ID 4 cmd 56", and Module1.FTCdist matches the count of "cmd 56" lines. That leaves the probe's distance calibration changed, so probably its reported distance stops moving, and tests that depend on distance changing start to fail or become order-dependent. The fix is to undo the calibration through the UI the same way a user would, not by poking Module1 directly, because the probe's own state is what matters here.

For each of DistanceCalib4ma (20) and DistanceCalib20ma (1), I click the menu item, fill Text1 with the distance, set Text2 to "0", and press Button2. I then wait for the probe log to show the expected command: "cmd 07 V=1 P=2420" for the first, "cmd 08 V=1 P=140" for the second. Each time I record the mark from ProbeLines().Count first, so Reaches only looks at new lines. Waiting for Label11 to hide ensures the dialog has settled before the next step.